The score, ad-banner and leaderboard code in the `GameManger` class is full of explicit casts that the compiler would apply on its own. Examples are ints cast to float before being mixed with float values, an int score cast to long before it is reported, and a downloaded texture cast to `Texture`. These casts make the arithmetic harder to read and suggest a conversion matters where it does not. The casts that do nothing should go. Behaviour must stay exactly the same: the screen ratio, the animated score count-up, the banner scaling and leaderboard reporting.

Several spots in `GameManger` cast values that C# already converts implicitly. `Screen_Ratio` is computed as float width over float height, with both operands cast. The score count-up coroutine adds `(float)Perferct_Number * 0.15f` to `Score_Float` and compares against `(float)Perferct_Number`, and the last-score coroutine does the same with `Last_Score`. The banner scaling divides `1100f` by `(float)My_ADS_UI.width`. Both `Social.ReportScore` calls pass `(long)Best`. The image download hands `www_Image.texture as Texture` to `Image_Show`.

None of these casts changes the result. When an int meets a float in multiplication, division or a `>=` comparison, the int is promoted to float. That is the same conversion the explicit cast performs, so any precision loss for very large values happens either way. Passing an int where a long parameter is expected widens it implicitly and loses nothing. The `as Texture` is an upcast, assuming `texture` is a `Texture` subtype as it probably is, so it can never produce null and adds nothing. The casts are noise. I'll remove them and keep every expression otherwise identical, including the 0.15f step factor, the 0.05 s waits and the 1100 width target.

The one place I have to be careful is `Screen_Ratio`. Both `Screen.width` and `Screen.height` are ints. If I dropped both casts, the division would become integer division and truncate the ratio, which would be a real behaviour change. So I keep the cast on the left operand and drop only the right one; the float left side forces float division. The banner line is already safe because `1100f` is a float literal. The coroutine comparisons are fine because `Score_Float` and `Last_Score_Float` are floats, so the int side is promoted.

Two things still need a look before I commit to this. First, I need to confirm `Image_Show` has no overload whose parameter type is the texture's concrete type. If it does, dropping `as Texture` would switch which overload is called. Second, `Best` should really be an int or long and not some wider type where the long cast was doing narrowing work. I'd also check that `ReportScore` has a single signature, so removing the cast can't pick a different overload. If either assumption fails, that particular cast stays.

Tests should pin down that nothing moved. The screen ratio must keep its fractional part for a resolution whose width is not a multiple of its height. The score count-up must still take the same number of steps to reach the gained points and finish on the exact integer score. The last-score count-up must still exit after one iteration when `Last_Score` is 0. A banner texture must still be scaled to a width of 1100 with its aspect ratio kept. The leaderboard must receive the same numeric best score as before.